Every calculation-note report builds its root replacer by repeating the same handful of setup lines. They set the simple/full mode, the name, the template, the issue ID and the optional geometry picture, and some copies reach the full-mode flag in different ways. Report setup should behave identically everywhere and be written once, so that future fixes land in one place.

In this splice report, the root StringReplacer is built inline. The code sets IsSimpleReport from !App.ReportFactory.CalcNotePage.IsFullMode, then sets Name from name and PathToTemplate from SPLStatString.ReportFileName. It adds the issue ID string and adds the geometry image only when image is non-null. The column base, tube base, tube endplate, BCF and beam-clip reports repeat this block with their own keys. A few of them read the full-mode flag through helpers such as SetIsSimpleReport, GetCalcNotePage or GetIsFullMode rather than directly, so the copies have drifted.

I am putting one static factory on Check, next to Check.Add, since every report already calls into it. It takes the name, template path, issue key, image key and image bytes. The template is a plain argument so the beam-clip report can still choose between its plate and standard templates. The null-image guard belongs in the factory. Every report has to switch over. A test should pin down that a null image adds no image replacement, and that IsSimpleReport is the inverse of IsFullMode.